The shared CyroTro.Xamarin connection-status enum now has only an OK and a failure value, so the ticket model code no longer builds against it. A failed ticket fetch must still report failure along with the API's message. Callers also want to fetch a ticket's task name without passing a filter.

In the models file, the else branch of the ticket fetch marks a failed call with ConnectionStatusEnum.NoConnection and copies atendApiReturn.Message into the model. That member no longer exists in the shared enum, which the other call sites now treat as OK or FAILURE. So this branch has to set FAILURE. I keep the Message assignment as it is, so the caller still sees why the call failed. Adding an alias in the library would only keep the two naming styles side by side, so I map the failure path straight to FAILURE instead.

GetTicketTaskNameAsync always requires filtro, even though it already asks only for TaskName. I give filtro a default of null, matching the optional ticketBody on ProcessaAvancoEtapaAsync. I still need to check how urlComplement handles a null filtro so that no stray text reaches the URL. Its documented behaviour stays the same: on failure it returns an empty model with no error status set. Tests should check that a failed fetch yields FAILURE with the API message, and that the task-name call works without a filter.